Switching a barcode to Codabar does not apply the object's configured start/stop character pair to the new generator, so the barcode may not use that configured pair. Switching symbology also wrongly clears data that contains '#' characters, because the '#' is checked as if it were part of the encoded text. After a PDF417 barcode is deserialized, its truncate, compaction, error-correction, column, row and Y-to-X ratio settings come back wrong instead of as saved. I want symbology changes and reloads to keep the user's configuration and data intact.

In the Symbology setter, I assign _bcSymbology and then build a new generator through GetBarCodeGenerator. After that I check _strCodeData against the generator with IsValidText. If the check fails, the data is cleared and _fWidth is reset to 0. For Codabar, nothing passes _startStopPair to the new CodabarGenerator in this setter, so the generator is probably left with its default pair. The post-deserialization rebuild already copies the pair in its Codabar branch, so I do the same cast and assignment in the setter. The validation also sees the raw string, including any '#' characters. These probably act as markers that are never encoded, so the generator can reject text that is otherwise fine and the user's data gets wiped. I strip '#' only for the validity check and keep the stored _strCodeData unchanged. This way, rendering and any later processing of the markers behave as before.

The deserialization path has a quieter problem. It calls GetBarCodeGenerator and then copies _bTruncateSymbol, _cmCompactionMode, _eclErrorCorrectionLevel, _nColumns, _nRows and _fYToXRatio into the PDF417Generator. The values come out as defaults rather than the saved ones, so GetBarCodeGenerator probably resets those fields when it creates a PDF417 generator. I still need to confirm that in its body. Changing GetBarCodeGenerator itself would affect the Symbology setter, where resetting to defaults may be the intended behaviour. So I snapshot the six fields into locals before the call. Then I write each saved value back to both the field and the generator property in one chained assignment, which keeps the two consistent.

Edge cases: code data made only of '#' becomes empty for validation, and the generator's handling of empty input decides the result. Symbologies other than Codabar and PDF417 are affected only through the '#' stripping in the validity check. Tests should cover three things. A PDF417 object with non-default settings must keep all six values after a serialize/deserialize round trip. Switching to Codabar must propagate _startStopPair. Data containing '#' must survive a symbology switch when the rest of it is valid.